In LevelManager_3x1, the two places that start a pyramid light (pyramidLicht4 in the sequence after the light bridge starts, and pyramidLicht5 during the stage change) do it in one long, nested call. That call is hard to read and hard to change. The light being animated should be easy to see at a glance. Behaviour has to stay exactly as it is now.

Right now each call reaches background.GetComponent<BackgroundManager3>() twice on one line. The first time it gets the component to call StartpyramidLicht on, and the second time it fetches the pyramid light field to pass in, passing 2, 1, true in the first spot and 10, 1, true in the second. The coroutine is then started with StartCoroutine. It works, but the nesting hides which light is involved behind the method call. It is also awkward to tweak or debug. I want to pull the light into a local SkeletonAnimation named pyramidLicht and pass that in, leaving the arguments and timing as they are.

I could also cache the BackgroundManager3 component in a local and call it once. That would be a larger edit, though. For now I only want the target light named, so the component lookup stays where it is.

The two locals share a name but sit in separate methods, so they don't clash. I still need to check that neither method already has a variable called pyramidLicht. The file must also already bring SkeletonAnimation into scope. It probably does, since lichtBridge.state is used the same way. Because the field is read just before the call, what runs does not change. The check is simply that both lights still start at the same moment with the same arguments.